Saving and loading a menu layout fails silently. When the layout cannot be written, for example because an item's text holds a broken surrogate pair that XML cannot represent, SaveLayout to a path returns normally. Worse, the existing layout file has already been truncated, so a good saved layout is lost. Loading a missing file or malformed XML also appears to succeed. Errors during save and load should reach the caller as exceptions, and a failed save to a file should leave the previously saved file unchanged.

Every catch block in this code does `new Exception(ex.Message);` without throwing it, so each failure is swallowed. That happens in the load paths, in the save-to-file path, in WriteXML (which then returns false), and in the two later catch blocks. The file save is the most harmful case. It opens a StreamWriter on xmlPath with append=false before WriteXML runs, and that alone truncates the file. If serialization then fails, the `using` block still disposes the writer, and an empty file replaces the old layout.

My fix has two parts. First, each swallowed construction becomes `throw new Exception(ex.Message, ex)`. The message stays the same and the original exception is kept as the inner exception, so no stack information is lost. I am keeping the wrapping style the code already uses rather than switching to a bare `throw;`. Because WriteXML now throws, its `return false` in the catch becomes unreachable and goes away. Second, I move the file StreamWriter inside the success branch, after WriteXML returns true and the memory stream is rewound. The file is then opened, and truncated, only once the full XML exists in memory. The finally block that closes xmlWrt and sr moves out one level but does the same thing. Callers that relied on silent failure will now see exceptions, and the places that call these methods probably need a look.

The test should save a valid single-item layout, then add an item containing a lone high surrogate. Saving to the same path must throw, and so must saving to a stream. Reloading the file must still yield just "File", which proves the file was not truncated. After the file is deleted, loading it must throw, and loading truncated XML from a stream must throw as well.